The ribbon's "reset folder views" and "full re-sync" buttons have no end-to-end coverage. Nothing checks that resetting, after Ann confirms, rebuilds a view of My Work she deleted, or that a full re-sync picks up a task renamed on the server. Both are recovery paths users rely on when something looks wrong, so a silent regression would leave them stuck. We want tests that pin down both behaviours.

The Outlook test class already starts the add-in, syncs, and reads synced tasks back, and I have Callback and Control helpers for driving ribbon buttons on the Explorer. For the reset test I delete the "Activities Detailed" view from the My Work folder's Views. Then I invoke the "ResetFolderViews" callback. I assert that the confirmation was asked exactly once through the _answers fake, and that the view exists again. The question has to be answered Yes, because the rebuild happens in OutlookConnection's handling of ResetFolderViewsRequest. I should check that _answers defaults to Yes. Otherwise the assertion on the view would fail for the wrong reason.

For the full re-sync I change activity 103's Name on the server with a PUT, then press "FullReSync". The sync is asynchronous, so I subscribe a ProgressListener on the IEventAggregator before the button is pressed and wait for its Done task. A two-minute Task.Delay in a WhenAny bounds the wait, so a hung sync fails the test instead of blocking it. After that I assert the subject of SyncedTask(103, "My Work"). Subscribing before the callback matters, or the completion could be missed.